When several achievements unlock together and the player takes the first reward, the popup moves on to the next achievement, but its take button stays disabled. The second reward cannot be claimed. Each queued achievement should show working buttons, whether it is a coin reward with the optional x2 video or a knife reward.

NextReward sets up the popup for the next queued achievement. It toggles which button GameObjects are active: takeRewardButtonGo, x2takeRewardButtonGo (only when gameManager.IsRewardedVideoLoaded()), and takeKnifeRewardButtonGo. It never touches the Button components' interactable state. AdsRewardButton sets x2rewardButton.interactable to false before showing the video. The take and knife handlers probably disable their buttons the same way, which I still need to confirm. So a button stays greyed when the next entry reuses it. Only SetActive runs, and that does not reset interactable.

I could re-enable the buttons in each reward callback. But that misses the case where the video never completes, and it spreads the reset over several places. Resetting in NextReward, the one place each entry's popup is built, covers every path. For coin rewards I re-enable rewardButton and x2rewardButton, and for knife rewards knifeRewardButton. I also update the AdsRewardButton comment. A test should unlock two achievements, take the first, call NextReward, and check that the second description shows and that TakeButton is interactable.